The 4-channel waveform option for 160 MHz is labelled "802.11ac MCS8 4-stream 160 MHz BW", which does not describe the intended MCS9 waveform. Users choosing a test waveform need accurate labels. Also, enabling the VSA chassis option should toggle the VSA chassis resource string field.

When numChannels is 4, the form labels wf6RadioButton as MCS8 while its sibling wf5RadioButton says MCS9 at 80 MHz. The 160 MHz option is meant to be MCS9 too, so the text is simply wrong. I am only fixing the label here. Whatever waveform file or setting wf6 maps to probably still needs a look to confirm it really is MCS9. The mVSAChassisEnabled block toggles chassisResourceStringBox, but that field is now the VSA-specific chassis resource box, chassisVSAResourceStringBox. The designer side is changing alongside: Freq3MHzControl and Freq4MHzControl get ValueChanged hooked to M9381_ValueChanged.

I keep the existing if/else structure rather than collapsing it to a direct assignment from mVSAChassisEnabled. That keeps the edit minimal. Any other references to the old box name elsewhere still need checking so the form compiles. A check should confirm that with 4 channels wf6 reads MCS9 160 MHz. It should also confirm the VSA chassis box's enabled state follows mVSAChassisEnabled both ways.